In the EditorTests scroll-bar test, the simulated track clicks on the horizontal bar never finish, because each click has a mouse press and no release. The test should drive complete clicks, so that it checks real user clicks paging the bar to its end rather than relying on an odd half-click state.

Right now the test takes the ScrollBar nested inside pnlScrollBarH. Five times, it uses reflection to invoke the non-public OnMouseDown with a left-button MouseEventArgs at bar.Width - 30, half the bar's height. After that it asserts that inner.Left equals -(1000 - outer.Width). Since OnMouseUp is never called, the bar probably still thinks the button is held down after every click. Any auto-repeat or capture the control starts on press would then never be cleared, which could leave later clicks or the resize that follows in an unexpected state.

I'll go through OnMouseDown and then OnMouseUp for each click, giving both the same arguments and flags, rather than adding a second reflection call written out by hand. The assertion stays as it is. Five full clicks should still reach the end of the track. The test should confirm that it does, and that the later form.Width += 100 step still works with the bar released.